When the cashier opens the sale screen on an empty slot, the slot has no receipt, so there is nothing to scan or type items into. An empty slot should start a new sale receipt on its own. The open-slot indicator should also report only slots holding a receipt that is actually open, not every slot that merely has a receipt in it.

Right now `CurrentReceipt` just returns `receipts[currentSlotNumber]`, which is null for an empty slot. The sale screen and the item-adding code then have no receipt to work on. I could create the receipt in `EnterReceiptBody`, or make every caller check for null. Putting it in the getter is simpler: any access to an empty slot gets a fresh `Receipt(ReceiptType.Sell)` and stores it in the slot. Assigning null through the setter still clears the slot. Refund receipts are kept apart (`market.RefundReceipt`), so Sell is the right default.

The catch is that reading the property now fills the slot. `OpenReceiptsInfo`, which only checks for non-null, would then mark a slot busy as soon as someone looks at it. So it has to also require `IsOpen` on the receipt. I still need to confirm that `IsOpen` exists and means "opened by an added item and not cancelled", which is what `IsOpened` describes.

A test should check two things. A freshly reset domain yields a sell receipt that items can be added to. `OpenReceiptsInfo` stays false for a slot that was only viewed and becomes true once an item is added.